The update result handed back after a repository refresh carries the model that was passed in. Callers already hold that model, so the property only duplicates it and invites confusion about what was fetched. The result should signal completion only.

Right now the update method runs Fetch on the given model inside Task.Run. The child type depends on the model: Database under a Server, Schema under a Database, and Procedure for anything else. It then wraps that same model in an UpdateResult and returns it as IUpdateResult. The Model property adds nothing, because the caller supplied the model in the first place. The doc comment "What an update of a repository read" also suggests the result holds fetched data, and it does not. I'll drop Model from IUpdateResult, strip the constructor and property from the private UpdateResult, and reword the summary to say the result only marks the update as done. I'm keeping the empty interface rather than returning a bare Task, so the signature stays stable for callers and can grow later.

Any consumer that reads result.Model probably needs to switch to the model it passed in. I still need to check that across the project, along with test support code. Several files there also take on a Devart.Shell.Utils import, so they probably change alongside this. A test should confirm that the task still completes with a non-null result and that the model's children are fetched.